During a board mission, the player has no on-screen indication of the current objective or how far along it is. We want a goal bar that shows the current goal's text with its remaining count, such as "Objectives to collect: 1". Once that goal is met, the bar should move on to the next one, such as "Reach the exit". The player should not have to guess what to do next.

The existing board test plays a mission from start to finish. It completes the other missions, searches, collects the objective, moves onto the exit and waits for the result screen. At no point does it check what the player is told about the goal, so nothing confirms that a goal display exists or stays current. I'm adding a `MissionGoalDisplay` component with a single `UIFormatedText` child. It renders the active goal's text together with its count, then switches to the next goal once the current one is satisfied.

The test should cover both states of the display. Before the first action, the text should read exactly "Objectives to collect: 1". After Search and Collect, and after the run loop has settled with the exit action offered, it should read "Reach the exit". Looking up the text child with `Single()` also checks that the bar holds exactly one text element. The lookup includes inactive children, so the check does not depend on whether that child is currently active.